In the ocean manager, the wave height and wave normal helpers keep the point's distance from the world origin in a local called `num`. Nothing in that name says what it holds, so both functions are harder to read and check than they should be. The wanted result is a descriptive name for that value, with the numbers the functions return left exactly as they are.

Both the height function and the normal function compute `Vector2.Distance(new Vector2(_x, _y), Vector2.zero)` and keep it in `num`. That distance feeds every trig call: the height is 0.25·cos(currentTime + seikatu·num/5). The normal's x and z both take sin of that same argument, and y is 1 before normalising. The code around it uses hints like `currentTime`, `vNormal` and `seikatu`, so I'm renaming the distance to `fDistance` to fit the float-prefix style that `vNormal` suggests. `num` reads like a throwaway counter, which hides that this value is what makes the rings around the origin.

The change is purely a rename, done the same way in both functions so they stay parallel. I'm not touching the maths here. That includes leaving the odd `seikatu` name and the matching x and z components, because changing them would alter behaviour or widen the edit. Nothing outside the two functions refers to these locals, so no other file needs updating. A test only needs to confirm that outputs are unchanged. For example, the height at distance 2.5 with ACTIVE_TIME 0 should still be -0.25, and the normal at a few sample points should match its value before the rename.